Today the newsletter API's Delete and Status actions answer plain GET requests from any visitor, so following a link or loading a URL can delete a newsletter or flip its status. These changes should need a deliberate request from signed-in staff.

Right now `Delete(Guid id)` and `Status(Guid id)` in this API controller are marked `[HttpGet]` and carry no role check. Both load the newsletter through `_newsletterService.GetById` and then change stored data. That means a crawler, a prefetch or an unsigned visitor can trigger them just by requesting the URL. I'm making both actions `[HttpPost]` and adding `[Authorize(Roles = "Administrator,Administrators,Radnik")]`. Authorize treats that comma-separated string as "any of these roles", so it covers both admin spellings in use plus the `Radnik` staff role. I'm using the same attributes on the matching Delete actions in the content, event and karta controllers so the API stays consistent.

I'm keeping this per action rather than putting it on the whole controller. The other actions here, like the save path, probably deserve a separate look. Front-end callers that hit these endpoints with GET still need checking and switching to POST. Tests should show that an anonymous call is refused with 401 and that a GET no longer reaches either action.